A second folder grid view in the same session fails to come up, because creating another instance breaks on the AllowToggleHidden setting. Switching the "show hidden" check should also re-filter the rows straight away so hidden items appear or disappear as expected.

Right now FolderGridView registers AllowToggleHiddenProperty in a readonly instance field. That means DependencyProperty.Register runs every time a view is constructed. The first view registers "AllowToggleHidden" for FolderGridView. A second view tries to register the same name and owner again, and WPF rejects that, so only the first view ever works. The fix is to make the field static. Registration then happens once per type, which is the normal pattern, and the wrapper that reads and writes through GetValue/SetValue keeps working unchanged. I'm not replacing it with a plain CLR bool, because the property still needs to be bindable and keep its default of true.

The hidden-row filter, FilterHiddenRows, is only re-applied when RefreshFilters runs. So I'm adding OnCheckHiddenChanged, a routed handler that just calls RefreshFilters. The hidden checkbox's checked and unchecked events are probably wired to it in the markup, and that wiring still needs a look. A test should create two FolderGridView instances without an exception, and check that toggling the hidden check changes which rows the grid shows.